The data helper and device modules still build against the Agilent.RapidControl interface namespaces, but the host framework's contracts now live under Calvetix.UniversalControl with IUC-prefixed names. Our items need to implement and raise the host's current interfaces and events again, so that the project compiles and plugs in.

RCGenericItem currently implements Agilent.RapidControl.GenericInterfaces.IRCGenericItem, and its Changed event is typed as that namespace's ObjectChangedEventHandler. Every derived item (AboutUIUItem and others) and helpers such as RCResources sit on top of these Agilent types. The host contract has moved to Calvetix.UniversalControl, where the interfaces are named IUC instead of IRC. The old references therefore no longer line up.

In this file I replace the fully qualified base interface with Calvetix.UniversalControl.GenericInterfaces.IUCGenericItem. I also retype Changed with the new namespace's ObjectChangedEventHandler so that subscribers across modules still match the delegate. I keep the class name RCGenericItem as it is. Derived classes and callers refer to it by that name, so renaming it would spread the change further without need. The using directives and IRC*/IUC* references in the other files must switch in the same step, or the delegate types will differ. A full solution build is the real test. It should show no leftover Agilent.RapidControl references, and a Changed subscription through AddActionEvent should still fire.